Listing the transfer cuts (corte transferência) for a property currently fails: GetAllCorteTransferencia throws NotImplementedException. It should return the property's transfer records that are not deleted, so that clients and sync can read them like the other livestock lists.

Right now GetAllCorteTransferencia in CorteTransferenciaService just throws NotImplementedException, so any route that reaches it ends in an error. Other services already have a pattern for this kind of listing. They ask the repository for the technical property id with GetPropriedadeTecnicoId, filter the entity set by that id and DatExclusao == null, and map the result to DTOs with Adapt. I'll follow that pattern rather than invent another one.

The transfer entity doesn't carry the property directly. I reach it through CodLoteOrigemNavigation.CodPropriedade, so a transfer belongs to the property of its origin lot. Transfers into a lot owned by another property will only show up under the origin property. I use AsNoTracking because this is a read-only query. The method becomes async. The entity-to-DTO mapping needs a look to confirm it maps cleanly. A test should check that a transfer from a lot in the property is listed, and that a soft-deleted one is not.